The Android ad wrappers each fetch the Unity activity with vague local names such as `jcUp`, `jc` and `jo`, and these differ from one network to the next. The Admob native view and the other wrappers should use clear, matching names so the shared activity-lookup step reads the same everywhere.

In the Admob native client constructor, the code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in `jcUp`. It reads the static `currentActivity` into `activity` and passes that to the AdmNative Java object. The behaviour is fine. The trouble is the name: `jcUp` says nothing. The Audience Network banner uses `jc` and `jo` for the same two values, and the Vungle and Inmobi wrappers also use `jcUp`. Anyone reading more than one wrapper has to work out each time that these are the same lookup.

I'll rename the class handle to `unityPlayer` and keep `activity` for the activity object, then do the same in the Vungle, Inmobi banner, interstitial and native, and Audience Network wrappers. This is only a local rename, so the calls made, the class names, the order of steps and the constructor arguments all stay the same. A shared helper could remove the repetition, but that is a larger step than a naming cleanup. No new test is needed; a compile plus a quick check that each ad view still gets the activity is enough.